Several message requests in the device manager are built with bare numeric command codes such as 9, 2 and 131082. Readers can't tell what each request asks for, and a code can silently drift from the real command. Each request should name the command it sends, with no change in behaviour.

This request fetches a device's sub-objects. Right now it builds its UiMessageBag with the literal 9 and sends it to communication.TopLevelServerNO. The payload is read by position: the save mode Part, then the parent's UiObjectIdentity, then the class filter. The 9 itself tells nothing. Another request for sub-objects elsewhere uses the same literal. So I'll use the named UiLinkNameObjectCommandId.GetSpecialSubObjectsReqCmdId in both places. I won't add a local constant here, because that would just give the same meaning a second name.

The named value must resolve to 9 and be accepted by the same UiMessageBag constructor overload. I still need to check both points, so the wire format stays the same. The other call sites with literals (1, 2, 7, 12, 13, 131082, 131087) get the same treatment with their own names. A test should pin down that each named command equals the old number.